In AIManager, the field that holds the distance from the cat to the closest active boost piece is called `nearestDistance1`. That name says nothing about what is being measured, which makes the AI's piece-seeking logic harder to follow. The field should get a descriptive name, and behaviour must stay exactly the same.

AIManager keeps a private float `nearestDistance1` next to `nearestCat` and `nearestBoostPiece`. The only place it is used is the scan over `actives`. That scan seeds the field with the distance from `actives[0]` to `catPosition`. It then walks the rest of the list and updates both `nearestBoostPiece` and the field whenever it finds a strictly smaller `Vector2.Distance`. The "1" suffix hints at a second distance that does not exist, so readers have to reverse-engineer its meaning. Renaming it `nearestPieceDistance` ties it to `nearestBoostPiece` and makes the pairing obvious.

I'll only rename it and keep the loop logic as it is, including the repeated distance computation and the `actives.Count > 0` guard, so the behaviour cannot shift. The field is private, so nothing outside this class should depend on the name. Still, I'll search the project for any remaining reference before compiling. No new test is needed beyond a clean build and unchanged AI targeting.